The filter-template tree test checks adding, finding and copying nodes, but not whether a copied child still gets the right slash-joined path, or whether copying a root keeps its graph width and height. Both should survive a copy, and the test should guard that.

The test builds a root template named Ch1 with FFE and CTLE children. It copies the tree and checks that the copied CTLE is a new object, that it finds the copy as its root, and that its FilterType is kept. It does not check the full path name of a copied node or the graph size of the copied root. A copy that drops or mis-links names, or resets GraphWidth and GraphHeight, would pass unnoticed.

I will give the root a graph size of 640 by 480 when I build it. Then I will assert that the copied CTLE's FullPathName is "Ch1\FFE\CTLE". That pins down both the separator and the order from root to leaf. I will also assert that the copy has the same width and height, compared as a tuple. These two checks go in the existing test rather than a new one, since they use the same tree. I still need to confirm that the copy code really carries the graph size over.